The global search controller file in Fenlalio.CommonLibrary.MvcBase.Globalsearch.Controllers opens with a long block of using directives, and many of them import namespaces the file never uses. The noise hides which dependencies the controller really has. It also produces unused-using warnings and couples the file to assemblies such as Fenlalio.Translator that it does not need. The same clutter shows up in other controllers and generated models across the MvcBase and Translator projects. I want these files to import only what they actually use, with no change to behaviour and the build still clean.

The controller's header pulls in namespaces from MvcLib.Util, FilterBars, Lists, Saving.SupportView, Processes and Processes.Actions, ExternalLinks and FileElements. It also imports Bean, DataProcessing, the MetaModels.Processes subnamespaces, Threading.Util, CommonLibrary.Util and Fenlalio.Translator.Services.Contracts.Validations. As far as I can tell the class body references none of their types. The cause is probably copy-paste or template leftovers. The same pattern appears in the Globalsearch generated models, the Translator core controllers, the Querybuilder controllers and the Documents bulk action controller, so I am cleaning them in one pass.

I am deleting only directives whose namespaces contribute nothing. I keep the ones the code depends on: Views, ViewElements, Paging, MetaModels, the AlneDex contracts, AOP, TreeModel, Messages, Services, Globalsearch contracts and Threading. One subtle point: removing a using can change overload or extension-method resolution. If two imported namespaces both define an extension with the same name, dropping one could silently bind a call differently or break it. So I check that each removed namespace supplies no extension methods or type names the file relies on, rather than trusting IDE greying blindly. I also watch for ambiguous-name errors being resolved differently, for example a type named the same in Util and CommonLibrary.Util. The Translator validations import matters most, because a project reference may become removable later, though I leave reference changes for a separate look.

The verification is compiling the whole solution, generated partial classes included. The generated files may be regenerated from templates, so the templates probably need the same trimming or the clutter will come back; I need to check that. No behaviour changes, so the existing tests should pass unchanged. A clean build with no new warnings is the real check.